The auto-play scene and NPC-talk code still uses the old object, role, scene and guild accessors. Those accessors no longer match the current plugin modules, so this part of AutoPlayControl is out of step with the rest of the control. It needs to work again against the current model. Scene play should pick the right scene id. The fake "mysterious person" NPC should spawn at the player's position. NPC checks should match on base id. Dialog commands should remove the right NPC, open the gang shop, walk to the NPC and choose the path by the player's profession. Without this, automated task talking and scene play break.

Right now the scene-play loop falls back to PluginMM.scene.CurrentScene.id. It does this when the next running scene id is already in SceneDatasbackup, or when that id is 0. The nearest-enemy trace prints obj.Name. StartTalkWithFakeNpc asks PluginMM.obj.GetObjBehaviourById(npc_base_id) whether the NPC exists, and builds start_point from PluginMM.mainRole.Self.cell_x and cell_y. The talk code compares npc_data.data.id against ENpcBase values and reads the player level through mainRole.Self.Level(). The dialog commands call guild.Ctrl_OpenGuildNPCShop, obj.RemoveObjectById, hooks.SceneMove(npc.Cell) and mainRole.Self.path. The sibling AutoPlayControl files are moving to the new shape: PluginMM.task.model, ObjData.base_id, CharacterTask.task_id and status, and an AddObject that takes a field map. This partial has to follow them or it won't line up with them.

The root need is a consistent data model. Scene id comes from PluginMM.scene.model.scene_id. Role position, level and profession come from PluginMM.role.model.role: x, y, level and prof. Object names come from Data.Nick, and NPC base names from npc_base.nick. The base id of an NPC object lives in npc_data.base_id. For the task entity, the id that gets compared against 42020002 and passed to SendTrusteeshipReplyAutoCheck is task_id, not base_id. The old checks that fed a base id into GetObjBehaviourById were probably never a true base-id lookup anyway. So I'll switch both the existence check and the walk-to-NPC command to FindNpcByBaseID, since they really mean "the NPC with this base id".

Here and there the code suggests some other route. I could keep a RemoveObjectById-style helper. Instead I'll resolve the behaviour with FindNpcByBaseID(talk.npc_base_id) and pass it to RemoveObject, so removal keys on the same base-id lookup the rest of the flow uses. TalkInfo now carries npc_base_id for exactly this. For moving, I'll call GetSelf().StartMoveTo(npc, 0f) rather than SceneMove on a cell, which leans on the old cell-based hook. I'll open the gang shop through PluginMM.gang.EnterGangView("shoppage", 0), because the guild control entry is what is being retired.

Edge cases. The NPC may already be gone when the removal callback runs, so FindNpcByBaseID can return null. I still need to check whether RemoveObject tolerates a null argument, or else guard it. The start_point string keeps the "x_y_1" form. The new map-based AddObject splits on '_' and parses the first two parts as floats, so whatever type role.x and role.y have, their string form has to parse that way. If they are floats with a culture-specific separator, that needs a look. The scene-id fallback logic stays the same: backup hit, or an id of 0, uses the current scene id. Only the source of that id changes. The fake-NPC branch still requires rewards to be non-empty and BBBGlobal.IsMeShowId to pass.

Other pieces have to move in step. ObjectControl needs the map-based AddObject overload for the fake NPC. The TalkInfo field has to exist. The other AutoPlayControl partials switch to the new task, object and Fmt helpers. Any remaining callers of GetObjBehaviourById, RemoveObjectById or mainRole.Self inside the control probably need the same treatment, so I'll search for them.

A test should pin down several things. Scene play picks model.scene_id whenever the backup contains the next id. A fake NPC is spawned only when no NPC with that base id exists, and it appears at the role's x and y. The BAIXIAOSHENG and CHENGYUSHENG prefixes trigger off base_id. The Chengyusheng line depends on level < 50. The remove command actually drops the matching NPC. The walk command selects the first path string when prof == 1 and the other string otherwise.